The MainViewModel partials have accumulated redundant code that adds noise and analyzer warnings: a throwaway local when setting a device's card height, null-forgiving operators on the authenticated account, identical ternary branches and needlessly qualified names. Tidy these up so the code reads clearly, with no change in behaviour and no new nullable warnings.

The card height helper puts viewport height plus 42 into a local and then assigns that local to `device.CardHeight`. The local adds nothing, so I assign the sum directly. The rule stays the same: a viewport of 500 still gives a 542 card, as the comment says. In the workspace power path and in the account group save path, `authenticatedAccount!` suppresses a nullable warning that is probably redundant. The power path returns early just before, presumably on a missing account. The `!` has no runtime effect, so dropping it only changes what the compiler checks. The save path's visible guard only tests `automaticWorkspaceSynchronization` and `workspaceSyncUnsupported`, so I still need to confirm how the account's non-null state is known there before I trust the build.

The same cleanup applies in the sibling partials. `LiveStateText` ternaries on `IsIOS` that give the same string either way collapse to one assignment. `MainViewModel.` prefixes on constants and the nested enum are dropped inside the class itself. No test should see a difference. The check is that the build produces no new nullable warnings, and that card heights and live state texts stay the same.